Error creation across the WBXML node classes passes bare integers such as 0, 1, 2, 3 and 4 as the error type. A reader has to remember which number means an unknown tag, an I/O problem or a semantic error. The code should name these categories at each call site, and the reported error types must stay as they are.

In this file the parm value check builds ozXMLError objects with a literal 3. It does so in two places: when the VALUE string is longer than maxLengthInBytes, and when VALUE is not a key of possibleAttributeValuesAndItsByteCodes. The sibling parm-parsing code already passes ozXMLError.OZ_ERROR_TYPE_ERROR_IN_SEMANTICS for its semantic errors, so I use that named constant in both places. Other files get the same treatment: 1 becomes OZ_ERROR_TYPE_UNKNOWN_TAG, 2 becomes OZ_ERROR_TYPE_IO_EXCEPTION, 0 becomes OZ_ERROR_TYPE_UNKNOWN and 4 becomes OZ_ERROR_TYPE_NOT_OK_ELEMENT. The end-of-list byte becomes ozBaseThingsForWBXML.END.

While I am here I also fold the isTooLong temporary into the if condition, because it is read only once. The condition keeps the same negation of isGoodStringLengthInBytes. The message texts stay as they are. A test should confirm that an over-long VALUE and an unknown VALUE each still add one error to errorList, with the semantic error type. It should also confirm that the constant still has value 3, which I still need to check in ozXMLError.